The toolbar buttons on the Pantheon Cassasconto ERP table grid do nothing when clicked, and the same is true of the other ERP table grids. Clicking a toolbar item should run the component's toolbar handler, so users can use the toolbar actions (such as export) the grid offers.

The grid is built by hand in a RenderTreeBuilder. Inside its ChildContent it opens GridFilterSettings with FilterType.Menu, and probably also the toolbar, columns and so on, but it never registers a click callback. The component has a ToolbarClick method. Nothing wires it to the grid, so clicks on toolbar items go nowhere. In Syncfusion's Blazor grid, event callbacks are set through a nested GridEvents<TValue> child component and not as attributes on the grid itself. So I open GridEvents<Pantheon_CassascontoModel> first inside the grid content. I set OnToolbarClick to an EventCallback built with EventCallback.Factory.Create<Syncfusion.Blazor.Navigations.ClickEventArgs>(this, ToolbarClick), then close it.

The sequence numbers must not collide with the ones already in the builder. I pick 25 and 26 and still need to check that the rest of the method does not already use them. The same wiring is needed across the other ERP table components, each with its own model type and free sequence numbers. A test should render the component, trigger a toolbar item click, and assert that ToolbarClick runs with the item's ClickEventArgs.